The ID inline processing code carries leftover noise: casts of values that already have the target type, and throwaway temporaries that only rename something once. This makes the ROI copy loop and the standard-deviation helper harder to read. Clean this up so the code states its intent directly. The results must not change, including the documented NaN for an empty sequence.

In the transmittance ROI loop, the Array.Copy destination offset casts rowCount to int before multiplying it by the ROI width. rowCount is probably already an int counter, so the cast does nothing, and I will confirm its declaration first. If it were a long, dropping the cast would not stop it compiling; the call would bind to the long overload of Array.Copy instead. In the standard-deviation helper, the squared deviations go through values.Cast<double>(). If values is already a sequence of double, which the Sum and mean arithmetic suggests, that is an identity conversion. The result is then stored in a local named a, which is used exactly once. I will select over values directly and return Math.Sqrt(sum.Sum() / values.Count()).

The maths stays the same: population deviation divided by n. An empty sequence still gives NaN, because the mean is 0/0 and the final division is also by zero. Neither approach avoids enumerating values several times, which the helper already does. The companion cleanups elsewhere in the project follow the same pattern: a redundant (object) cast in the logging lambdas, the _id_device_23S1 alias, a (double) cast on maxPosition, and the result/temp aliases. They need no coordination with this file. Tests should pin down the standard deviation for a known sample, the NaN for an empty input, and the byte offsets the ROI copy writes for a small synthetic frame.